The W1 (low-value equipment) panel tests build their own ad-hoc panels: they hand-pick a table, a column list and a key, then fire algorithm numbers straight at the panel. That exercises the scripts, but not the panels Eden actually ships in the W1 module form. The tests should open the real shipped panels (such as WR01DOK) and trigger rules the way a user does, so that broken panel definitions or wiring get caught.

Right now the test in this file opens its panel with P1PanelTests.OpenPanel. I give it "WR01DOK", a column list of id, id_wp_typ_dokumentu, numer_dok, rok and opera on wp_dokumenty, and the key "id". Then it calls EdenPanels.RunAlgor with "WR01DOK_id_wp_typ_dokumentu" and 3 to fire the type field's rule, CvWyposazenie. This panel is one I put together myself. If the shipped WR01DOK definition in the W1 form changed, or its cv_algor on id_wp_typ_dokumentu were no longer set, the test would still pass. Instead I want to open the form's panel through W1ReportTests.Open("edenpanw1", "MMW1WR01DOK", "WR01DOK"), the same way the sibling W1 tests are moving to it.

To fire the field rule I go through W1MoreTests.FieldChanged, which calls RunAlgorCv(3, field). That way the column's own cv_algor runs, as it does when the field is changed in the edited row. I don't name the algorithm by hand, so the test depends on the shipped wiring. Selecting the row and entering edit mode with BeginEdit stay as they are. The assertions stay too: opera should come out as "3", and the number should follow LT's highest for 2026, not 2025's and not PT's. The shipped panel probably exposes the opera and numer_dok columns that GetCellValue reads, but I still need to check that. The doc comment should now describe the shipped panels.